In a fight, clicking a card's skill button does nothing even when the card's energy bar is full. The card never casts its active skill. Pressing the button with a full bar should make that card cast its active skill right away, so players can fire skills by hand. A test should cover this.

Today the combat window's skill buttons reach CombatWindow.CastSkill with a sid and skill id, but nothing in the dungeon picks up the request. The AI only casts the active skill on its own path, so a player click is lost. I'll have BaseDungeon register a SkillCommand handler next to StartBattle and unregister it where StartBattle is unregistered when the dungeon ends. The handler looks up the fighter by sid and asks its AI to cast. If there is no object, no AI, or the cast is refused, it sends CancelSkilView so the buttons stop waiting for a cast. In BaseAI I'll pull the shared range-and-approach logic into a private Attack. A new public CastSkill then checks for a target, CanAttack and skillInfoMng.CanCast, clears commandMng so the click overrides the queued action, and attacks.

Cool-down should start on the real cast, not on the click. So BaseFightObj sends CastSkill with its sid when the active skill actually fires. This probably keeps a refused click from burning the cool-down. The test fights level 0 and waits 1.5 for the bar to fill. It then clicks Btn_Skill_4 and checks that the first " casts " log line is "Ares casts Fire Slash".